Authorization against the TPM fails for sessions set up through OSAP or DSAP, and probably for commands that use them afterwards. The request and response classes for these session-setup ordinals mark their nonces and entity fields as digest inputs. So when the library builds the parameter digest it hashes values that TPM 1.2 never includes for these ordinals. As a result, locally computed HMACs differ from what the TPM expects. The session-setup parameters should not affect any computed digest, so that OSAP/DSAP sessions authorize correctly.

Today TPM_OSAPReq tags EntityType, EntityValue and NonceOddOSAP with [Sha1]. TPM_DSAPReq tags EntityType and NonceOddDSAP, and TPM_OSAPResp and TPM_DSAPResp tag both of their even nonces. Whatever walks these attributes to build the SHA-1 parameter digest (probably reflection-based somewhere in the base classes) therefore folds those fields in. Under the TPM 1.2 rules, none of the OIAP/OSAP parameters, request or response, go into a digest. The nonces reach the HMAC by a different route: through the session state and the shared secret. They are not digest parameters.

The simplest fix is to drop the [Sha1] markers from those fields rather than special-casing these ordinals inside the digest builder. That keeps the rule declarative, where it already lives. I'll also put a short summary comment on TPM_OSAPReq noting that no TPM_OSAP/TPM_OIAP parameter enters the digest, so nobody adds the markers back. TPM_OIAPReq has no fields to begin with. In TPM_DSAPReq I'm leaving EntityValueSize, and whatever follows it, marked as it is. DSAP's entity-value blob is a separate question that I'd want to check against the spec before touching. AuthHandle was never marked and stays unmarked.

Other files may depend on these markers. For example, code that reads NonceEven for the rolling nonce should use the field directly, not the hashed set. That needs a look. A test should check that the digest for an OSAP request and response with no marked fields is whatever the builder yields for an empty parameter set. It should also check that an end-to-end OSAP-authorized command's HMAC matches a known vector.